The in-game advert button misbehaves in three ways. Its base class setup never runs on start. When IAS ads are disabled, it only clears the pending ad the first time, so later ads can slip through. It also ignores a loaded advert when there is a plain texture target but no UITexture.

Right now LandenexAdvertButton declares its own Start, which hides the LandenexButton startup instead of extending it. I'll make it an override and call base.Start() before the billboard material copy. This probably means the base Start has to be virtual, and that needs a check. In FixedUpdate, the disableIAS branch is gated on !shownIgnoringIASAds. Once the flag is set, later frames fall through to the normal ad logic, and adPending is never cleared again. I'll enter the branch whenever Persistent.disableIAS is true, always reset adPending and return. The flag then only guards the one-time editor Debug.Log.

When the ad texture is applied, the outer check looks only at tex2D. If the renderer-based tex exists and tex2D doesn't, the inner tex branch is never reached. Widening the outer check to tex or tex2D fixes that, and the inner order stays the same. A test should confirm three things: adPending stays false on every frame while IAS is disabled, the log appears once, and an object with only tex receives adTexture.